When a user starts the app and taps the Facebook login button but cancels the sign-in, they should land back on the login screen with the button still there and no error message. A second tap with a real account should then work and lead into the tutorial. Today a cancelled attempt is not handled as a retryable case.

In the test harness, tapping btnFacebookLogin with no account configured simulates the user backing out of the Facebook dialog. That is not a failure, so the user should not see facebook_error_message. The login button has to stay visible so they can try again. The app probably treats the cancel callback like an error, or hides the button while sign-in is in progress and never shows it again. I need to look at the Facebook callback handling and make the cancel path restore the initial login state without showing an error.

The test runs the whole sequence in one session. It sets location 1 1, starts the app, and taps once without an account. It then asserts the button is present and the error view is null. Next it adds account 1001 Asha and taps again, and asserts the screen starts with "activity TutorialActivity". Doing the retry in the same session shows that nothing left over from the cancelled attempt blocks the second sign-in.